In the TCP client helper under the Common namespace, the local variables in several methods have names that say nothing: num, num1 and num2 for byte counts read from _Client.Available, and part1 for the socket's saved blocking state. A reader has to trace each one to see whether it holds stale bytes being thrown away, reply bytes being kept, or a mode to restore. I want these locals to have names that state their role, so the send, send-and-receive, connection-check and receive-loop code can be read and reviewed more easily. Behaviour must stay exactly the same.

Every method here except the connection check reads _Client.Available into a local and acts on it. The meaning differs by place. Before each write in the plain send and the send-with-reply paths, the count is of leftover bytes, which get read into bufDel and dropped. Inside the reply wait loop, the count is of bytes that become retContent, the reply. In the receive loop under lockObj, it sizes bufRecv. The connection check stores _Client.Client.Blocking in part1 and restores it in the finally block. The names num, num1, num2 and part1 tell the reader none of this. The numbered ones even suggest the values are linked, when they are simply separate reads at different stages.

So I am only renaming, and I am choosing names that match each role. The two drain sites become staleCount, which is fine because they are in different methods. The reply loop gets replyCount, the receive loop gets availableCount, and the saved mode becomes wasBlocking, which sits well next to blockingState. I thought about moving the repeated drain code into a helper, but that would change structure and put its own lock behaviour up for review. A plain rename keeps the change easy to check. The existing comments already explain why the draining happens, so they stay as they are.

The thing to check is scope. staleCount is declared in the send-with-reply method, and replyCount is declared inside the loop further down that same method. The two names are different, so neither shadows the other, and nothing else in these methods seems to use these names. Every reference in each method has to be renamed, including the array sizes and the if checks. No test should need to change. The existing send, reply and receive tests should pass unchanged, and a compile is enough to confirm the names line up.